The view-model code for the digital voice ARC4 key list, and several neighbouring view models, is full of casts that do nothing. An argument already of type OptionsBase gets cast to OptionsBase, a property is cast to the type it already has, and an int literal is cast to int. These casts make the add/remove calls for ARC4 key rows hard to read and hide which arguments really need a conversion. We want the code cleaned up so the calls read plainly, with no change in behaviour.

When an ARC4 key row is added, the view model calls CurrentPersonalityModel.AddCollections<DigitalVoiceARC4KeysModel> with CurrentDigitalVoiceOptionsModel cast to OptionsBase. When a row is removed, it calls RemoveOptionChildElement with the same OptionsBase cast and casts the row's CurrentDigitalVoiceARC4KeysModel to ChildDataElementModel. The comments around these calls explain the ownership rule: each row wraps exactly one model child, and that child is removed before the row is disposed. I want that rule to stay easy to see, and the casts bury it. They are probably no-ops, because the arguments are presumably already typed as, or derived from, the parameter types, so implicit conversion covers them. Before dropping them I still need to confirm the parameter types of those two methods and the declared types of the properties.

One thing to watch: dropping an upcast can change overload resolution when a method has overloads taking related types. I'll check that AddCollections and RemoveOptionChildElement have no competing overloads, so the same method is still chosen. The null check on digitalVoiceOptionARC4Key after the remove call looks backwards, but it is not part of this cleanup and I won't touch it here.

The same cleanup applies elsewhere. The Order property on the ARC4 key row can lose its DataElementModel cast. The desktop options getter can lose its "as DesktopOptionModel" if the field is already that type. Unsubscribe can take this without the object cast, which again depends on there being no other Unsubscribe overload. The baud-list loop can drop its int casts, and its output stays the same. There is no new behaviour to test. Existing tests should still pass, and I'd confirm that adding and then removing an ARC4 key leaves the model's ARC4Keys collection unchanged.